The button-building code in AgentInteractions is hard to follow because its local flags have names that say nothing. One, called `boolean`, tracks whether a Quest button was already offered. Four others, `canEmployerThis1` through `canEmployerThis4`, decide whether a hired agent that can travel between levels gets the Attack, GoHere, GiveItem and YouCanGo options. Anyone reading the fallback block at the end has to trace back to learn which number means which button. I want these flags to say what they control, with the interaction menu behaving exactly as it does now.

Right now the method starts with a flag called `boolean` set to false. It becomes true when `agent.questGiverQuest` is active, meaning not "Failed" and not "Done", and a Quest button is added. The flag then blocks a second Quest button from the quest-ender branch when `questEnderQuest` is "Completed". Later, four flags `canEmployerThis1` to `canEmployerThis4` start false. All four become true when `agent.employer == interactingAgent` and `agent.canGoBetweenLevels`. Near the end they gate the alternative buttons. The first adds Attack unless it is already there. The second adds GoHere unless StandGuard or GoHere is already there. The third adds GiveItem and the fourth adds YouCanGo, each unless already present. The comments explain the intent, but the numbered names make each gate depend on its position.

The fix is a pure rename. `boolean` becomes `questButtonAdded`, and the four flags become `offerAttack`, `offerGoHere`, `offerGiveItem` and `offerYouCanGo`, each named for the button it gates. I considered collapsing the four into one flag, since they are always set together. That would change the shape of the code, though, and it would stop the agent-specific cases from switching on one option alone. Before doing that I'd have to check whether any case in the large switch writes to these flags on its own, and a rename avoids the question entirely. Keeping four flags keeps the behaviour and any such per-case assignments intact.

The main risk is missing an occurrence. If some case inside the switch between the flag setup and the alternatives block assigns to one of these flags, that reference has to be renamed too, or the file won't compile. So I need to search the whole method for every use of the old names, not only the places I already know about. The flags are locals, so nothing outside this method can refer to them, and no other file needs to change.

Behaviour must stay identical. A test should build the buttons for a hired agent with `canGoBetweenLevels` and check that Attack, GoHere (or its alternative text when `agent.job` is "GoHere"), GiveItem and YouCanGo each appear once. A second check should cover an agent with both an active giver quest and a completed ender quest, and confirm it shows a single Quest button.